Some local variable names in the Singularity.EAI targeting code are unclear. There are loop variables called `uhhh` and a flag called `isPlayerProb` that actually means "candidate is a living player". These names make the logic harder to read and review. They should be renamed to say what they hold, and behaviour should not change.

When the code builds `targetTypes`, it loops over the keys of `_livingTargetOverrides` and over `_data.Group.SharedTargetTypes`. In both loops the loop variable is named `uhhh`, which says nothing about it. Each element is a target type, so `type` is the obvious name. Further down, in the priority evaluation, the local `isPlayerProb` holds `candidate is EntityPlayer && candidate.IsAlive()`. "Prob" suggests a probability or a guess, but the value is a plain check. The comment above it already says "any living player", so `isLivingPlayer` matches both the expression and the comment.

This is a pure rename, so the only thing I need to get right is updating every use. For the flag, that is the `isRevengeTarget || isHostile || ...` condition. The two loop variables are only used inside their own loop bodies. All three are locals, so nothing outside these methods refers to them. `type` is a plain identifier, not a keyword, so it should not conflict with anything, though it's worth a quick compile to confirm. No new test is needed; the existing targeting behaviour should stay exactly the same.